The communicator should start and answer requests no matter which directory it is launched from, not only from the folder that holds its executable. Today the TCP server test has to force the child's working directory to pass, which hides the dependency. The test should start the server the way a user would and still get correct answers.

The TCP test starts the server with mono and HeidenhainCommunicator.exe, passing TCP TNC640 127.0.0.1 19000 10000 and a free port. It sets WorkingDirectory to AppDomain.CurrentDomain.BaseDirectory. That probably only passes because the server reads something relative to the current directory. A user starting it from a service manager or a shell elsewhere would hit that. The fix belongs in the communicator: it should resolve whatever it loads from its own assembly location, not the process's current directory. That code still needs a look to find each relative path. Once that is done, the test drops the WorkingDirectory override and keeps UseShellExecute false and RedirectStandardOutput true. The executable is still named relatively, so mono must find it from the inherited directory, which is the test runner's. If that turns out to be unreliable, I would build the exe path from the base directory, not bring the working-directory override back.

While editing the test, I tidy the ask helper. The seven machine.GetInterface calls repeat the same receiver, so I bind it once to a Func<DNC_INTERFACE_OBJECT, dynamic> and pass the interfaces to manageClientRequest in the same order. The test then pins down that a server started without a forced working directory answers requests the same way as the in-process path through ask.